When write storage permission is missing, opening a report does nothing. The app asks for permission and reports success, but no viewer opens, so the user has to trigger the report again. The report should open on the first try whether or not the permission is granted.

In this method, when CheckSelfPermission for WriteExternalStorage is not Granted, the code calls RequestPermissions with request code 1. It then sets _Result to true and returns, so nothing is written or opened, and callers see success and never retry. A sibling Show_Report method is being switched so its file goes into the app's own folder from GetExternalFilesDir. That folder needs no storage permission, so this early return has no purpose. I drop it and let execution fall through, keeping the permission request. Its answer just no longer gates the work, and I rewrite the comment to say so.

I still need to look at where this method writes its file. If it uses a root or public path and not the app folder, falling through will throw without permission. A test should check that with permission denied, the viewer intent still starts and _Result is true only because it launched.